The deodexer window's code-behind has accumulated small readability problems that make it harder to maintain. There is a stray double semicolon in the InputFolder getter. Several locals have vague names such as tmp, cast, enumerate and deResult. The cancel button's click handler is misspelled as btnanCancel_Click, and a redundant (Action) cast sits on the call that starts the processing loop. I want this cleaned up so the code reads clearly, in step with the similar tidy-up going on in the logcat viewer. Nothing the user sees should change: removing files, scanning a folder, deodexing and cancelling must all behave exactly as they do now.

Today the window works, but parts of it read badly. The InputFolder getter returns _InputFolder followed by an empty statement. The handler that removes selected files copies lbxSelectedFiles.SelectedItems into an array called tmp and turns it into a list, because removing from the bound list changes SelectedItems while it is being walked. It then casts each item into a variable called cast before removing it from SelectedOdexFiles. The folder scan keeps the result of Directory.EnumerateFiles in enumerate, and the deodex step keeps the SmaliTool.Deodex result in deResult. None of these names says what the value holds, so I rename them to selectedItems, filePath, odexFiles and deodexResult. The copy-first approach and the null-or-empty check stay exactly as they are. Only the names change.

The cancel handler is called btnanCancel_Click, which looks like a typo. I rename it to btnCancel_Click. The body, which only sets CancellationPending to true so that tasks already running are allowed to finish, stays the same. This is the one rename that reaches outside the code-behind. The window's markup probably wires the button's Click to this handler by name, so I still need to check that and update it in the same change. If I don't, the build fails, or the button silently stops cancelling.

I also drop the (Action) cast in the call to Task.Run with ProcessingLoop. That cast was probably there to settle the choice between the Action and Func<Task> overloads of Task.Run for a method group. Newer C# versions settle it by return type, and ProcessingLoop is presumably void-returning, since it was cast to Action. I still need to confirm that the project's language version compiles the bare method group and binds it to the Action overload. If it doesn't, I keep the cast rather than risk an ambiguity error. The same reasoning covers the logcat viewer, where Dispatcher.Invoke now takes plain statement lambdas and should bind to the Action overload. That file also renames its vague local docc to transformer, and in the file with HandleMessage HasUtc becomes isRealEntry. I keep my changes in the same spirit and touch only names and redundant syntax, not behaviour.

Since behaviour must not change, testing is mostly about regressions. Removing several selected files at once should still remove exactly those entries, and doing it with nothing selected should still do nothing. Scanning a folder should still replace the list with only the top-level .odex files. A failed deodex should still log its messages. Most importantly, pressing Cancel must still set CancellationPending, which proves the renamed handler is wired to the button.